When the assistant center service details are loaded, child services under a parent service come back empty, even when the center has live records for them. Only the top-level parent services appear. The response should still list parent services at the top level, but each parent's live child services should also be returned with their details, so the assistant sees the full service tree.

Right now `baseQuery` filters on `!x.IsDelete && x.ServiceDetail.ParentId == null`. That filter is built into the shared base, so anything later that reads from `baseQuery` only sees parent services. The method derives `query` from `baseQuery` for the top-level list. Per the comment I'm writing, the children are meant to be read from the base as well. Because the parent condition sits in the base, that child lookup can never match a row with a non-null `ParentId`, so children always come back empty. The includes, the filters on custom ids and steps by `ClinicId`/`OfficeId`, `AsNoTracking` and `AsSplitQuery` are fine and stay as they are.

I don't want to build a second query for the children, because it would repeat the whole include chain. Instead I'll keep only `!x.IsDelete` in `baseQuery` and move the `ParentId == null` condition into `query`, next to the `ServiceDetailId` containment check. The top-level list stays parent-only, and the child lookup now sees every live row. The insurance filter is still applied to `query` only. Whether children should also honour the `InsuranceId` and contract conditions still needs a look. Any other use of `baseQuery` in the method that quietly relied on the parent-only filter also needs checking. A test should cover a parent with live and deleted children: the top-level result holds only the parent, the live child shows up with its details, and the deleted child does not.